The AX3 built-in high-speed I/O validator is out of step with the shared core types. It refers to match-code values, logical function type names and a utilities namespace that do not line up with what the rest of the validators are moving to. Bring it in line so it matches built-in, non-digital I/O and nothing else. Unmatched devices must still pass validation untouched. The stale-child check must keep covering the counter, SSI, pulse-output, toggle, direction and PWM2 functions. It matters because the validator registry ranks and filters checks by match code.

Right now GetMatch returns MatchCode.NoMatch for digital I/O and for anything that is not built-in I/O, and MatchCode.ExactMatch for built-in I/O. ValidateAfterCompile returns true straight away when GetMatch gives NoMatch. The other validators are being moved to a single vocabulary, MatchCode.Device for a hit and MatchCode.Unknown for no hit, in place of scattered names like NO_MATCH, UNSUPPORTED, None and MatchDevice. The registry filters with "> MatchCode.Unknown", so Unknown has to be what this validator returns when it does not apply. Otherwise it could be ranked as a candidate for devices it should ignore. The using directive for the utilities namespace also lacks the PelreLin prefix that the other files use, and that needs fixing.

I'll map NoMatch to Unknown and ExactMatch to Device in both return paths. The early exit in ValidateAfterCompile has to compare against the same Unknown, or unmatched devices would fall through into the pin checks. Inside the method, the stale-configuration array names CntHSC, CntSSI and PoPulse. Those become Cnt, SSI and Po to match the LogicalFunctionType names the rest of the code probably now uses. PoToggle, PoDirection and PWM2 stay as they are. I still need to confirm those three members exist under these names, and that no other caller in this project compares against the old match codes.

A test should pin down four things. Digital built-in I/O returns Unknown, and non-digital built-in I/O returns Device. ValidateAfterCompile returns true with no messages for an unmatched device. A leftover child of a Cnt, SSI or Po function with no occupied pin is still reported as stale.